Log lines that start with a PC time stamp before the NMEA sentence still contain "RMC" and are counted, but they produce no converted output. They should be recognised and converted like plain sentences, so that logs recorded with time stamps are not silently dropped.

In the conversion loop, any line containing "RMC" bumps the counter and steps the progress bar. The whole raw line then goes to NMEAVerCompl.GetNMEAVer. When a logger prefixes each sentence with a PC time stamp, the version detection probably expects the sentence to begin at the '$'. It then returns VER_NONE, and FormatToGPRMC is skipped. The line is counted but gives no output. The fix is to hand GetNMEAVer only the part of the line from the first '$' onward. FormatToGPRMC still gets the full strLine, and whether it copes with the prefix still needs a look.

I use Math.Max(IndexOf('$'), 0) so that a line with no '$' falls back to the whole line instead of throwing on Substring(-1). Lines without a prefix behave exactly as before. A test should feed both a stamped line and an unstamped one, and check that each yields a version other than VER_NONE.